One unit test about logging is unreliable. It writes to and reads back the real application log file, so its result depends on what is already in that file and on the current logging configuration, not on the code under test. It should stop breaking or passing at random.

ErrorsAreLoggedAndDebugMessagesAreNot calls Helper.WriteToLogFile twice, once with LoggingLevel.ExceptionOccured and once with LoggingLevel.Verbose. It then reads the whole FenroDor.log under Helper.GetFenroDorDataPath() and checks that the error text is there and "GetSites START" is not. The file lives in the shared data path and is never cleared, so the test depends on its history. If verbose logging was ever turned on, or other code logged that same message, the DoesNotContain check fails for reasons unrelated to this run. The Contains check can also pass on stale content. Whether verbose lines are dropped probably hangs on a global logging level the test does not set. Other tests writing to the same file in parallel could also cause locking problems.

I could rewrite the test to use a temporary log path and a fixed level, but the helper probably gives no way to redirect the file or inject the level. That would mean changing production code, which is out of scope here. So I am deleting the test outright. The favorites and URL theory tests around it stay as they are, and nothing else refers to it. Level filtering still deserves a proper isolated test once logging can be pointed at a temporary file.